Each iOS app (myCalPRO, allano) carries its own copy of the logic that shows the "what's new" changes dialog after an update. Copies can drift apart, and every new app has to paste it again. The behaviour should live once in the shared menu library, and each app should opt in with one call.

Today each app's Setup does the same steps. It resolves IApplicationHelper and IAppChangesHelper, and sets ShowChanges to call AppChangesDialog.LoadChanges with "changes.json" and the app's ChangesDialog type, then Show. If InternalSettings.CurrentVersion is non-null and differs from AppVersion, it queues changes.Show on the main thread. Either way it stores the current version and saves IAppSettings. The only thing that differs per app is the type used to locate the embedded changes.json. So I'll move the block into AppChangesDialog as a static method that takes that Type. Each Setup then becomes one call and drops the usings it no longer needs.

A bare method, rather than a base class or an attribute scan, keeps the existing per-app ChangesDialog marker types as they are. It also matches LoadChanges, which already takes that Type as a parameter. The edge cases must carry over exactly. A fresh install, where CurrentVersion is null, shows nothing but records the version. Relaunching the same version also shows nothing. An upgrade shows the dialog once, and the version is saved before the dialog opens. A test should cover these three cases and check that the settings are saved in every case.